Validation errors on our WPF view models never show up in bound controls. This is because no notification is ever raised when a property's errors appear or clear. Also, validation attributes that have no explicit ErrorMessage produce empty or raw messages. After each validation run, bindings should refresh for every property whose error state may have changed, and messages should be properly formatted with the property name.

Right now ValidateModel runs ValidateModelProperties and ValidatePropertiesCustom, then RefreshErrors. However, nothing ever calls InvokeErrorsChanged, so the ErrorsChanged event stays silent. The summary comment on the event even admits this. WPF bindings that rely on INotifyDataErrorInfo therefore never requery GetErrors. A property that becomes invalid shows nothing, and a property that becomes valid keeps any stale state. To fix this, I capture the keys of _validationErrors before the pass, then raise ErrorsChanged for the union of those old keys and the new ones. Including the old keys matters because a property that just turned valid has dropped out of the dictionary, but its binding still needs to hear about it. I take a snapshot with ToList, since the dictionary is probably rebuilt during validation. Raising the event for every property on the model would also work, but it is noisier. I also update the event's doc comment to match the new behavior.

Separately, the attribute check selects ErrorMessage, which is null when an attribute relies on its default or resource message. FormatErrorMessage(propertyInfo.Name) produces the proper text and also fills in the name placeholder. A test should cover three things. A property going invalid raises ErrorsChanged for that property. A property going from invalid to valid also raises it. A Required attribute with no message yields a non-empty message containing the property name.